Jumping to a line from the log list's context menu selects the wrong line when the target is line 1: the second line is highlighted instead of the first. For line 2 and beyond the right line is selected with one line of context above it. The jump should select exactly the requested line for every line number, including the first, and keep that context line above it where one exists.

Right now the context menu handler takes the line number N and subtracts one twice, each step guarded by a check that the value is greater than zero. It stores the result in gl_gehezu_zeilennummer. TextAnzeigen then scrolls to that index and selects the index one after it. For N of 2 or more this works: it stores N-2, scrolls to line N-1, and selects index N-1, which is line N. For N of 1 the second guard fails and the stored value stops at 0, so TextAnzeigen selects index 1, which is line 2. The comment in the handler admits it only holds for N of 2 or more.

The cause is that the stored value is not the target index, and the fix-up happens on the display side. I'd rather store the target index directly, so the handler subtracts one just once, and have TextAnzeigen select that index and scroll to the one above it. I clamp the scroll index with Math.Max at 0 so the first line doesn't produce index -1. The comments in both places need updating so the meaning of gl_gehezu_zeilennummer stays the same in each. A test should check that N=1 selects the first item, N=2 selects the second and scrolls to the first, and a larger N still gets one line of context above it.